The packing dialogs and the file picker in the upgrader's publishing tool are never disposed after they are shown modally. Each publish run leaves window handles and other resources behind. Once a dialog closes, it and any dialog it opened should be released.

Right now frmPackingCommand.Execute builds the form, calls ShowDialog, and returns GetPackageFiles without disposing the form. A form closed from ShowDialog is only hidden, not disposed, so its handle stays alive until the finalizer runs. btnBrowse_Click has the same problem with its OpenFileDialog. I'll wrap both in using blocks. In Execute, GetPackageFiles still has to read the form after the dialog closes, so I put the return inside the using. The value is computed before Dispose runs, which works as long as GetPackageFiles builds its list from data that doesn't depend on the form staying alive afterwards. That is probably the case, but I'll check.

The same pattern applies to frmPackingEditItem.Execute, so I'll fix it too. The PublishPackages UI test should capture the frmPackingCommand and frmPackingEditItem instances and assert that both are IsDisposed after the run. It should still check the same upload messages.